Kingdee K3 V141 product-price sync, and several sibling ERP adapters, keep the result of ConvertHelper.LongToMSSqlTimeSpan in a long, but the helper probably yields a string now. These code paths fail to build or produce a wrong timestamp filter. They need to compile and filter prices correctly again.

This paged price query reads the last price-sync time through new RaldalinDal().GetMaxSyncProductPriceTime(db, cfg.shopID), turns it into an SQL Server timestamp value with ConvertHelper.LongToMSSqlTimeSpan, and stores the result in queryTimespan, declared as long. That value then probably goes into the interpolated where clause. The declaration no longer matches what the helper seems to return, which is most likely a string, so the assignment breaks. The fix is to declare queryTimespan as string. I don't want to wrap the call in a conversion back to long, because the query wants the formatted value as it is.

The same mismatch appears in GetProductPrice and GetUnSyncProductPrice in the sibling K3 file, in the YYU8 maxTime, and in the D9 maxTime extension call. They all need the same retyping. While I'm in these files I can also shorten the over-qualified SyncFactory and OrderImportUtil references. I still need to check how queryTimespan is placed in the where text, in case it relies on numeric formatting. A test should pin down that the generated condition holds the timestamp text that LongToMSSqlTimeSpan produces for a known sync time.